Today the Open button stays clickable while a file is still loading, so a user can start a second load that clears the contact list while the first one is still in progress. Open should be unavailable during a load and usable again afterwards, whether the load succeeds or fails.

When a new file is loaded, the code resets contactsList to an empty list and clears _additionalHeader. The comment there says this runs in OpenFile before the worker starts. At that point it sets open.Enabled to true rather than false. Options is already handled properly: it is disabled up front, and the finally block of the load calls enableOptions, which runs EnableOptions on the UI thread after every attempt. Open gets no such protection, so a second Open can reset the shared list and header while the first worker is still filling them.

I will set open.Enabled to false at that reset point and re-enable Open inside EnableOptions. Open and Options then share the existing re-enable path in finally, and I don't need a second delegate or another Invoke. I will update the finally comment to mention Open. I still need to check whether any early return between disabling and starting the worker, such as a cancelled dialog or an unreadable file, skips that finally and leaves Open stuck disabled. A test should confirm that Open is disabled during a load and enabled again after both a successful and a failed load.